In the driver device-type JSON loading code, the local variable that holds the parsed video streaming properties is called `properties2`. That name says nothing about what it holds, and it is easy to mix up with `properties`. Give it a descriptive name so the code is clearer. Behaviour must not change.

Right now the method parses the JSON twice. `ParseProperties` fills `properties`, and `ParseVideoStreamingProperties` fills `properties2`, both with `BaseUnitType.Driver` and the same `jsonData`. Later, when `streamingPv.DependentUnitType` is not null, its `Properties` are cleared and every item from `properties2` is added back. The trouble is only the name. `properties2` reads like a second copy of `properties`, so someone editing the loop could easily use the wrong list. I'm renaming it to `videoStreamingProperties` so it matches the parser it comes from.

This is a pure rename of a local variable. The only places that need updating are the declaration and the foreach that feeds `AddProperty`. I'm not changing the logic, so `properties` and the null check stay as they are. No new test is really needed. The existing behaviour, where the dependent unit type ends up holding exactly the parsed streaming properties, should still pass once the code compiles.